In the last camp tutorial step (BaseCampKoya3), the guide hands out clothes after the hut upgrade. The stub server answers the avatar change request with a canned reply, so the outfit never reaches the step. The step then cannot send it with its clear report, and the tutorial cannot finish.

The stub's Request takes the URL's path with the leading slash trimmed. It looks that path up in the answers table and returns its JSON, or null if nothing matches. So "Avatar/change" gets either a fixed reply or nothing. The Koya3 step never learns which outfit was picked. It probably expects a msgChangeAvatar message carrying the request parameters, so it can pass them on with TutorialCleared8.

The fix is to intercept that one path only while GameManager.TutorialStateNo is BaseCampKoya3. In that case I broadcast msgChangeAvatar with the parameter table through Tutorial.TutorialController.BroadcastMessage. If a receiver accepts it, I answer with an empty JSON object. Outside that step, or when nothing receives the message, the normal answers lookup still applies, so other avatar changes behave as before.

Tests should drive the whole Koya3 flow: the long press, the upgrade, the level-up popup and the clothes. The camp scaffolding also needs the parts the step uses.